The document-cache check-in and release code still reads and writes a library file's lock state using the general network-state values (Checkout and Online). These values describe connectivity, not whether a library file is checked out or checked in. The project is moving its enumerations to the shared Raldero.Types.Enums types, and the library file status should be expressed in those shared terms too. Check-in, conflict detection and releasing a checkout must behave exactly as before. Status values already stored in the database must keep their meaning, so files that are checked out today are still recognised as checked out afterwards.

In the online document cache, check-in works in three places, and each compares or sets `file.f.Status` as an int cast from `data.NetworkStates`. The first place is the checkout-based check-in. If the status is `Checkout`, the version matches and `CheckOutString` equals domain:host:username:path:filename of the workspace, it creates version `Version + 1` through `OnlineDokumentenBibliothek.CreateVersion`. It then sets the status back to `Online`, saves, and clears `CheckOutString`. If those checks fail, it picks a conflict title, "Zugriffskonflikt" or "Zugriffs- und Versionskonflikt", depending on whether the status is `Checkout`. The second place is the CRC-based path. It creates a new version only when version, `oldCRC32` and an `Online` status all match. Otherwise it builds the conflict dialog, and when the file is checked out elsewhere it appends the editing user and workstation. The third place releases a checkout: it sets `Online` again when the checkout string is ours.

The problem is that lock state is being stored through an enum meant for network connectivity. `Online` and `Checkout` sit in the same enum, which hides the fact that for a library file they mean "checked in" and "checked out". The rest of the codebase is switching to the shared `Raldero.Types.Enums` types. Other places already use `RefNrArten`, `Teilnahmestatus` and `RechnungspositionArten` from there, and `Raldero.Types.Enums` is now imported as a namespace rather than a static class. The library status should follow: `BibliothekFileStatus.CheckedOut` in place of `Checkout`, and `BibliothekFileStatus.CheckedIn` in place of `Online`.

I am writing the fully qualified `Raldero.Types.Enums.BibliothekFileStatus` rather than adding a using directive. `data.NetworkStates` probably still exists for actual connectivity state and may be used elsewhere in this file, and short names like `Online` or `CheckedIn` could become ambiguous or misleading next to it. The other files in this migration also spell out the full path, so this keeps the style consistent. I am not keeping a local alias or a mapping helper between the two enums. That would just keep the wrong concept alive.

The main risk is the integer stored in `Status`. The casts only keep their meaning if `BibliothekFileStatus.CheckedOut` and `CheckedIn` have the same numeric values that `NetworkStates.Checkout` and `Online` had. I still need to check this in the enum definitions. If the values differ, existing rows would flip meaning: checked-out files would look checked in and could be overwritten without a conflict. In that case a data migration has to go with this change. I also need to keep the branch logic exactly as it is. In the CRC path, any status other than `CheckedOut` falls through to the plain version-conflict message, and the details string is only added for `CheckedOut`.

Everything else that reads or writes this status must use the same enum in the same step. That includes the checkout code that sets the status and writes the workspace fields, `OnlineDokumentenBibliothek`, and any list or UI that shows the lock state. Otherwise one side writes values the other no longer recognises. I will search for every remaining use of `NetworkStates.Checkout` and `NetworkStates.Online` that touches a library file.

Tests should cover several cases. A file checked out by this workspace with a matching `CheckOutString` checks in, ends up `CheckedIn` and bumps the version. A mismatched checkout string or a newer version gives the right conflict title. The CRC path creates a version only for a checked-in file. Releasing a checkout restores `CheckedIn`. One more test should pin down that the raw integers written to the database are unchanged from before.